When saving a pre-sale table fails with an exception, the method quietly returns null. Nothing is logged and the cashier sees no message. Failures should be recorded in the business log and shown to the user, so that a lost save can be noticed and diagnosed.

Right now the save method builds the commands, opens the default sales connection through Utils.GetDefaultSalesConnect, and runs them with ExecuteSqlTran. On success it stores preTableMaster into TableParam.apiStoreTable.preSaleshDto. The whole block sits inside a bare catch with an empty body. Any exception, such as a connection or SQL error, is swallowed and the method falls through to return null. That looks exactly like a false transaction result, so nobody can tell why the table wasn't saved.

I'll catch System.Exception, write ex.ToString() through Log.SaveLogByBusiness, and show ex.Message with DrasaRiaMessageBox.ShowMsg. This matches what I'm doing in the sibling method's catch. The return stays null, so callers that already treat null as "not saved" keep working. The false-result path still stays silent, and the comment needs updating to say so. A test should force an exception and check that a log entry is written, a message is shown, and null is returned.